In the XMS WMQ destination's Equals method, the local that holds the comparison outcome is called `boo`. The name is unclear and looks like a joke, both in the code and in the debug trace. It should carry a descriptive name so the method reads cleanly. Behaviour must not change.

Equals refreshes destination properties on both objects through GetDestinationProperties. It then ANDs together equality of expiry, priority, persistence, ccsid, targetClient and encoding, and stores the result in a bool named `boo`. That variable is logged through Tr.Debug when tc.DebugEnabled is set, and then returned. The logic is fine. Only the name is poor: it says nothing about what it holds, and a reviewer could mistake it for a leftover placeholder.

I'm renaming it to `result` at its declaration, in the Tr.Debug concatenation, and in the return. The trace message text "Equals() : returning = " stays the same, so log output is unchanged. I'm not restructuring the expression or returning it directly, because the variable is still needed for the debug line. No other code refers to this local, so nothing else has to change. A test isn't really warranted beyond existing equality tests continuing to pass.